On the extra-hour types admin page, if I add a new type and then edit that same type before leaving the page, the edit does not get saved properly when I press Save. Edits to types that existed before the visit work fine. I want an edit made to a newly added type in the same visit to be detected and saved just like any other edit, so admins do not lose changes or see stale values.

When a row is inserted, the page writes the new typeExtraHour through Database.AddTypeExtraHourDto. It then adds that same object both to TypeExtraHourList, the page's working list that the grid edits, and to AuxiliarTables.TypeExtraHours, the shared cache. Because both hold one instance, a later grid edit of the new row changes the cached copy too. The save step probably finds changes by comparing the working list against the cache, so it sees nothing to persist. The cache is also silently changed before anything is saved. The fix is to give the working list its own copy via SharedUtils.DeepClone and keep the original in AuxiliarTables. That matches how the two collections should relate: the cache shows the stored state and the list holds pending edits. I could clone on the cache side instead, and the grid and cache would no longer share the object the page goes on editing either. I will check that the load path already clones in the same direction, and that nothing else relies on the two references being identical.

I will extend the existing test so it follows the real scenario. It creates a type with factor 1.5, jumps to the last grid page with PAGE|-1, and finds the new row's EDIT index by its "Overtime " + code label. It then updates only $ed3 to 1.75, saves, and asserts "Data saved successfully". After that, it reloads the page and checks that the type is still listed on the last page. I am renaming the test to match.